Several tests for the expenses form begin with the same three lines: open the form, add a paid "Luz" for month 1 at 100, and add an unpaid "Água" at 50. That copied setup hides what each test is checking, and any change to the sample data has to be made in four places. I'd like these tests to share one named, documented starting point of two expenses. Each test should then read as just the action and its assertions. The behaviour they check must stay the same, and every test should still get its own fresh form.

Today AddedExpensesAreListedAndTotalled, SelectingAnExpenseFillsTheFields, AtualizarChangesTheSelectedExpense and PesquisarListsTheExpensesDueThatDay each call Opened() inside a Using block and then make two Add calls. The data is nearly identical: Luz is month 1, 100, paid, and Água is 50, not paid. The one difference is that the selection test gives Água month "2" while the others use "1". I want a private shared function that opens the form, adds both expenses and returns the form. A doc comment will spell out the data so readers don't have to look up the Add calls.

I'm choosing a factory function over an xUnit class fixture or a constructor-built field. Those would share one form across tests, or make disposal awkward. A function that returns a new Form1 keeps each test's own Using block, so every test still disposes its own form and starts from a clean state. The call-log test class for the other form gets the same treatment: one helper that adds ANA, BIA and CAU, so both suites follow one pattern.

The edge case is that month "2" for Água in the selection test. Unifying the data turns it into "1", so I need to read the rest of that test. If it selects index 1 and asserts the month, that assertion has to change, or I have to keep a separate setup there. The parts I know about check Luz at index 0 with month "1", and that is unaffected. The other tests keep their current expectations: the totals strings "100", "1", "50", "1", "150", "2", the names in lb_1, and the Pesquisar output. Since this is a pure test refactor, the check is that all four tests pass unchanged.